The comments in the inventory service point readers to things they cannot use. They cite section numbers of a design contract ("CONTRACT.md §2.1", "§2.3", "§3.1", "§5", "§7/§10") and call the class a "v2 skeleton" whose spec sits in a draft folder. Other retail services carry similar milestone tags and finding numbers. Someone reading the code has no reliable way to follow these references, and they will go stale. I want the comments to stand on their own. They should keep every explanation of behavior and every invariant they state, with no external document anchors. No code behavior should change.

The service's summary and inline comments explain real behavior. Stock is kept per warehouse in line with the kardex, valued at weighted average cost, and returned in StockResult. Nothing is persisted here, because the caller runs SaveChangesAsync as one atomic transaction. Each product is locked before its stock is read. Products without inventory only validate and produce no movement. Shortage units are valued at average cost. A ReturnToSupplier carries its own unit cost. Woven through all of this are pointers like "CONTRACT.md §2.1", "CONTRACT §5" and "(§2.3)", and the opening calls the class an "esqueleto v2" whose contract lives in "v2-draft/".

That framing is the problem. The pointers lead to a spec a reader of the source may not have, and the "v2 skeleton" label suggests the class is provisional. The section numbers add nothing to the sentences they sit in. Each comment already says the rule in plain words: "las unidades de quiebra se valoran a costo promedio", "reloj único del instante". Removing the anchor loses no meaning.

One option is to rewrite the pointers as in-repo links or to bring the contract text into the comments. I would rather just delete the anchors and keep the prose. Adding text risks stating something the code does not do. A link would bring back the same dependency on the draft.

The one judgment call is the invariant labels T1, T2 and T3. They are named in the comments themselves ("invariante T1", "invariante T3"), not as section numbers, and they tag the specific guarantees being explained: lock before read, the writes absorbed in IDataStore, and one atomic save. I'll keep them. Only the document and section references go. In the summary that means "(CONTRACT §3.1, invariante T3)" becomes "(invariante T3)", and the trailing "(§2.1)" after "no generan movimiento" is dropped. I also need to keep each sentence grammatical once a parenthetical or an em-dash clause is gone. For example, "capas además del promedio de referencia — CONTRACT §2.1)" should end cleanly at "referencia)". The remark about DIAN notes being protected from rollback likewise loses its "CONTRACT.md §7/§10" tail and nothing else.

The same cleanup belongs in the sibling retail files. The commercial negotiation summary carries a "V0.9·3" tag, the debts summary cites "§18.2" and "§19.2", the CommercialService section banners are prefixed "§9.10 —", and the purchase-entry part of InventoryService cites "findings 06.001-06.006", "04.015, 06.010" and others. In the debts summary the numbers are doing grammatical work, so the sentence has to be reworded to "para clientes y para proveedores" rather than just having the numbers struck out. In the banners the "§9.10 —" prefix simply goes. I'll go through them in the same pass so the codebase is consistent.

No executable line changes. MoveAsync keeps its SaveChangesAsync-before-lock order, the LockAsync call, the OccurredUtc fallback to clock.UtcNow, the shortage CostLayer, and the ValuationMethod == 2 branch, all exactly as they are. No new test is needed. The existing suite should pass unchanged and confirm that nothing moved. Afterwards a grep for "CONTRACT", "§" and "finding" across the Application layer will show whether any anchors are left.